In the Nelder–Mead expansion step of the Optimize simplex code, the local variable holding the expanded vertex is misspelled "exapnded". The typo makes the step harder to read and search for. The name should read "expanded", with the algorithm's behaviour left exactly as it is.

When the reflected vertex beats simplex.s[a], the code copies it into a new Vertex and calls Coord.expand on it about mid with simplexProtocol.ExpFactor. It then scores the result with optima.ErrorF and stores it in simplex.s[b] if its error is at most the reflected error. Otherwise it stores the reflected vertex. The existing comment says ties keep the expanded point. Throughout all of this the local is named "exapnded", which is only a typo. It doesn't match the comment's wording, and a search for "expanded" won't find it.

I'll rename the local in every place it appears: the declaration, the call to Coord.expand, the error assignment, the comparison and the assignment to simplex.s[b]. I won't touch the <= comparison, the tie comment or the else branch that falls back to reflected. The variable is local, so nothing outside this block depends on its name. A missed occurrence would stop the build, so the compiler catches that for me. Behaviour stays the same, so no new test is needed. The existing optimizer tests should pass unchanged, and it's worth a quick search for the same misspelling elsewhere.